The plugin wrapper class keeps a field that records which kind of plugin it holds (native C++, managed C#, or Python), but the field name is misspelled as "Plguin". The plugin manager has the same typo in its two private lists, one holding loaded plugins and one holding their file paths. These names are easy to miss when searching for "Plugin", and they look sloppy next to correctly spelled code. The names should be spelled correctly everywhere they appear, with no change to how plugins are loaded, freed or dispatched.

The wrapper stores the loaded plugin in m_Plugin and its kind in m_PlguinType. Every load path sets both together: the native, managed and Python branches, and the failure paths. FreePlugin then reads the type to decide whether to cast m_Plugin to NativePlugin, ManagedPlugin or BrilaRoPython before calling FreePlugin on it, and afterwards resets the object, the file string and the type. The manager keeps m_lsPlguin and m_lsPlguinFile. It fills them during startup, walks the first one to send the free packet and to forward callbacks, and returns the second one from GetPluginList. Nothing is broken at run time. The cost is in reading and searching the code: grepping for "PluginType" or "lsPlugin" misses these fields.

I am treating this as a pure rename and leaving everything else alone. All three fields are private, so no caller outside their classes can refer to them, and renaming the declaration and every use within each class is enough. The other option would be to leave the misspellings and add a comment, but that would not fix searching, and a private rename carries almost no risk. While renaming I must catch every use: each assignment in the load branches, both failure resets, the three type comparisons in FreePlugin and its final reset, and in the manager the clears, the adds, the two foreach loops and the return from GetPluginList. Any use I miss stops the build, so the compiler will find gaps for me. Anything that reaches these fields by reflection or by name in a string would not be caught, which is probably not the case here, but I will search for it.

Because behaviour does not change, the project compiling cleanly is the main check. An existing or simple test should still show that loading a plugin and then freeing it resets the stored type, and that GetPluginList returns the files in the order they were loaded.